The document status change wizard builds the path to the MOR selector stylesheet itself, copying the relative path the MOR selector form already uses. If the stylesheet moves or is renamed, the two can drift apart. The wizard should always load whatever stylesheet the MOR selector uses.

Right now the wizard's private static xslFilePath calls AbstractFormInitializer.FullPath on the literal "UI/Forms/Custom/MOR Selector/MORSelector.xsl". MORSelectorForm has its own private xslFilePath built from the same literal. The wizard's doc comment already says it fills its grid from the same selector query as the MOR selector, so the stylesheet is meant to be shared. Keeping two copies of the literal is the cause of the drift risk.

Instead of adding a shared constant somewhere else, I'll widen MORSelectorForm.xslFilePath from private to internal. The wizard's field will then read it through the fully qualified name. With the direct reference gone, the wizard no longer needs the CylaLia.Core.UI.Forms using. Both classes are probably in the same assembly, which is what internal requires. I should still check whether the static initialization order between the two classes causes any trouble. A test should pin down that both fields resolve to the same full path.